State_Web_CoreUI1 is split across partial files, and several members are declared in more than one of them. Some pairs even disagree on type or on whether a setter exists, so the class does not build cleanly. Each member should be declared exactly once, with a single type and accessor shape, so the web UI state compiles without changing what callers can read or assign.

Right now this partial file declares CameraMode, IsPause, GameMode and IsPlanMode as get-only, along with EventChoseUIActive, DayNumber and ClockTotalSeconds. The other partial of State_Web_CoreUI1 declares IsPause and IsPlanMode again, this time with setters and documentation. It also declared CameraMode as NecCameraMode, which differs from the CameraMode type used here. C# does not allow the same member to be declared in two partial files. I'm keeping the settable, documented IsPause and IsPlanMode in the other file and dropping the get-only copies here, because code that assigns them needs a setter. A get-only auto-property could only be set in a constructor or its initializer.

The other partial is also dropping CameraMode, GameMode, EventChoseUIActive, DayNumber and ClockTotalSeconds from its shown parts. I still need to check whether any view model, reducer or binding reads those members. If one does, it has to be pointed elsewhere or the member kept in one place. WasPausedBeforePlanMode and PendingDayNumber now live only here. The other file gave WasPausedBeforePlanMode an initial value of true, and I need to confirm this declaration keeps that default so plan-mode exit restores the same state. The TradeUI state and the battle logic partial get the same de-duplication. A check should confirm the project compiles, that IsPause and IsPlanMode remain assignable, and that WasPausedBeforePlanMode still reads true before it is ever assigned.